On touch-capable machines, every element that gets the virtual keyboard behavior adds another process-wide focus handler on Window, so one focus change fires the keyboard logic many times. The behavior should respond exactly once per focus change, however many elements use it.

Right now OnAttached checks SystemInfo.IsSupportTouch and, if it is true, builds a KeyboardFocusChangedEventHandler and registers it with EventManager.RegisterClassHandler on typeof(Window) for GotKeyboardFocusEvent, passing handledEventsToo as true. A class handler stays registered for the life of the process and is not tied to the instance. So each attach, and each re-attach after detach, stacks up another identical handler. Since the handler is a class-level concern anyway, I'll guard it with a static bool that is checked next to the touch check and set right after registration. That way it happens once per process. Tracking this per instance or unregistering in OnDetaching doesn't fit, because class handlers can't be removed.

The handler lambda probably doesn't capture anything from a particular instance, so keeping only the first one should not change what it does. That is worth checking. Access is unsynchronized, which is fine if attaching only happens on the UI thread. A test should attach several behaviors and assert the focus logic runs once per focus change.